The web logon code and its helper classes are full of small redundancies that clutter the compiler output and make the code harder to read. Objects are created only to be overwritten on the next line, strings get `.ToString()` called on them, exception variables are declared but never used, and there is a stray double semicolon. I want these cleaned up across the logon page and the related helpers so the build is quieter and the intent is clearer. Logon behaviour, whitelisting, group checks and error redirects must stay exactly as they are for users.

The logon page repeatedly declares a variable with a fresh object and overwrites it on the next line. `theResults` gets a new `AAlogonRegistryContainer` before `GetRegistryKeys` replaces it. `impUser` gets a new `AAImpersonationContainer` before `RegistryOperations.ReadImpUserRegKeys()` replaces it. `logonParams`, `unParsedGroups` and `memberInfo` follow the same pattern. `domainName` starts as "Unknown" and is replaced at once by `GetDomainTwo()`. `registryKeyList` is allocated and then passed as an `out` argument to `ReadALLAAConfigRegistryKeys`, which has to assign it anyway. None of these first values is ever read, so each declaration can take the real value directly, or have no initializer where the assignment comes later.

The catch clauses name variables that are never used: `TAE`, `generalE`, `ex` and `unknownE`. Dropping the names and keeping only the exception types removes the unused-variable warnings. The same exceptions are still caught and the handler bodies stay the same. The temporary `errorMessage` in the first general handler exists only to be stored in `Session["ErrorMessage"]`, so I assign the literal directly.

The redundant `ToString()` calls need more care than the dead stores, because they are not always no-ops. On a string they return the same instance, but on null they throw. For `WhiteListedIPs`, the comment says it is only used once the list is known to be non-null, but I need to confirm that the surrounding guard really ensures this. If it does, passing it straight to `IsWhiteListedIP` changes nothing. For `AuthorizedGroups`, a null value used to throw at the `ToString()`; now it will throw two statements later at `Split`. That is still a `NullReferenceException` inside the same try, so the redirect to LogonError.aspx is unchanged. `cookieURL` is the one that could change behaviour: a null would now be stored in the cookie instead of throwing. I want to check how it is produced before relying on that. `System.Environment.MachineName` is already a string, so calling `ToString()` on it does nothing.

Some variables now have no initializer, which relies on the compiler's definite-assignment rules. That works for `adGroups`, `theResults`, `groupMembers` and `memberInfo` only if every read comes after an assignment on every path. `theResults` is assigned inside the try, so I must make sure no catch block or code after the try reads it. If the build rejects any of these, the fix is to assign the real value at the declaration, not to bring the dummy allocation back.

The helper classes have the same issues and get the same treatment. `GetVisibleDomains` and `GetDomainSecurityGroupsList` can simply return the call result. `CreateValidDomainName` has a pointless alias, `strTempName`, that can go. `ToString()` on `MachineName`, `ApplicationPath` and the registry value names from `GetValueNames` can be dropped, since those are already strings. The decrypt helper's return has a doubled semicolon to remove. I check each of these for the same null concern, but they come from APIs that return strings.

Since this is meant to change no behaviour, what I need to prove is a clean build with fewer warnings and no definite-assignment errors. I also need a manual run of the main paths. Those are a whitelisted IP redirect, a normal logon where the user belongs to an authorized domain group, a local machine group lookup, and a misconfigured site that reaches the NullReferenceException path and redirects to LogonError.aspx. Going straight to the logon site should still show the "configured correctly" message.